Several values are hard-coded as literals in more than one place. The app's version code 126 sits in both the saved-options default for the last update check and the network update-check comparison. The default background name "ScBackground-01" appears in the options loader and in the background fallback. The main scene name, the privacy and accounts URLs, and the tutorial puzzle size are also duplicated. When any of these drifts between copies, the app behaves inconsistently, most visibly on a version bump. Each value should be defined once and shared.

Right now the options loader passes the literal "ScBackground-01" as the default for "s.o.Background". It also passes the literal 126 as the default for "s.o.LastUpdateCheck". On the network side, the update prompt fires only when `OnlineOptions.updatecheck` is greater than 1, greater than 126, and different from `LastUpdateCheck`. The options default and that comparison both encode "the current build's version", yet they are two separate literals. If someone bumps neither of them, a fresh install prompts for an update it already has.

I'm replacing both with a single shared version constant and the background name with a shared default-background constant. I'm doing the same for the fallback that loads the default background when a downloadable one isn't cached. A per-class constant would keep the duplication across files, which is why I'm putting these in the central globals holder. The other files get the same treatment. The scene name, privacy URL and accounts URL move to shared constants. The tutorial size moves so the puzzle reads it from the startup behaviour rather than its own copy. The update message's "shown" marker becomes an update-version string, so a future release can show its message again.

Edge cases: saved values are unaffected, because only the fallback defaults change. I still need to check that the constants equal the old literals, 126 and "ScBackground-01", so nothing shifts for existing users. A test should pin down that a fresh `Options` load yields the shared version code and default background. It should also check that the update check stays quiet when `updatecheck` equals the current version code.